Declaring a bindable property through the internal property helper is verbose when all I need is a default-valued property with a specific binding mode, such as TwoWay. Today I have to spell out the default value and several null arguments every time. I want a concise way to declare it.

The generic helper in DevExpress.Maui.Core.Internal builds BindableProperty instances owned by T. Its full Create<TValue> takes a name, default value, change callback, two further optional delegates and a binding mode. There is already a shortcut taking name, default value, binding mode and an optional callback, but it still requires an explicit default. For a property whose default is just default(TValue) and that needs no callback, validation or coercion, the call ends up as Create<TValue>(name, default, null, null, null, mode).

I'll add a two-argument overload taking only name and BindingMode, forwarding to the full Create with default and nulls. That reuses the existing path, so TypeOf naming and the null-default handling stay in one place. With no callback, the dynamic old and new values don't matter. I should check that overload resolution stays unambiguous, probably most of all when TValue is BindingMode itself or when optional parameters on the full overload could also match. A test should confirm that the created property has default(TValue) as its default, the requested binding mode, and T as the declaring type.